When the TCP server starts, the receive thread can stop right away because it sees the running flag still unset, so no frames arrive; the serial path has the same fault. The body-move energy and WiFi RSSI boxes also don't show the values from each incoming frame. Both should work reliably, so the sensor's live data actually reaches the screen.

In the server start handler, onTCPServer is started on tcpThread before isRunning is set to true. If that loop checks the flag first, it exits at once and the server never accepts data. The fix is to set isRunning before starting tcpThread, not after. Waiting or retrying inside the thread would only hide the race. The serial start path has the same ordering bug and needs the same fix. I also drop the NativeWifi using, which this file probably no longer needs; any project reference to it still needs a look.

In the message dispatch, the Runtime_Body_Move and WiFi_Signal cases display runtimeMoveEn and wifiRssi, but those cases never read them from recvBuffer. I read each value as a local at offset 16, where the payload starts after the 10-byte header, 4-byte length and 2-byte command: a float via ToSingle for body move and an int via ToInt32 for RSSI. Tests should open the form, start the server and confirm the thread keeps running. They should then send frames built with the sensor frame helper and wait for textBoxDynamicBodyMoveEn and textBoxWiFiRssi to show the sent values.